The timer code in the import/export manager uses a bare -1 for due times and periods. This happens when the timers are created, when StopTimers parks them, when import or export recovers from being down, when the early one-shot export is armed, and when StartEmergencyExport cancels the early export. A reader has to know that -1 means "never fire" or "do not repeat" to follow the scheduling logic. The code and its comments should say that meaning directly, so the timing logic is easier to read and review. Behaviour must not change.

Every System.Threading.Timer in this manager is driven with a literal -1. There are three of them: timerImportCards, timerExportRecords and earlyTimerExportRecords. Each is constructed with a due time and period of -1, so it stays idle until Change arms it. StopTimers calls Change(-1, -1) on all three. The import and export recovery paths call Change(-1, -1) on their timer before StartImport or StartExport runs. StartEmergencyExport cancels the early timer the same way. StartEarlyExport calls Change(period * 1000, -1) to get a single shot after the configured seconds. The meaning is right, but it sits in a magic number. The doc comment and the inline comment in StartEarlyExport also say "-1", which teaches the number rather than the intent.

The framework already names this value. Timeout.Infinite is the int constant -1, and it is what the Timer constructor and Change(int, int) document as "disabled" for the due time and "no periodic signalling" for the period. Using it is a pure readability change. It produces the same integer, the same overload and the same runtime behaviour. I could wrap the pattern in helpers such as a StopTimer or ArmOneShot method. But the call sites are simple and already commented, and adding helpers would spread the change beyond naming. A private constant of my own would just duplicate what the framework provides. So I use Timeout.Infinite in place of each -1.

The one spot needing care is the early one-shot. There, only the period becomes Timeout.Infinite, while the due time stays period * 1000, guarded by SetEarlyExport and period > 0. I must not touch that guard or the multiplication. The comments change with the code. The summary above the timer fields now says that a due time and period of Timeout.Infinite keep each timer idle, and it keeps the note that config periods are in seconds. The StartEarlyExport comment now says that a period of Timeout.Infinite makes the timer fire once. Timeout sits in System.Threading, and the fields are already spelled System.Threading.Timer with TimerCallback used unqualified. So the namespace is probably already imported, but I'll check that the using is present.

Other files are getting similar tidying in the same pass, all renames without behaviour changes. In the reader, testT becomes testCodeTimer, its handler becomes testCodeTimer_Elapsed, and the character-code array gets a descriptive name. The database path setter drops one temporary variable and renames the other. The config form drops redundant casts to Tools.Windows.Forms.PropertyGrid. The terminal arrow-key code renames selectedIndexCB to selectedIndexFB to match maxIndexFB. I'll keep this file strictly to the timeout constant so the review stays mechanical.

Because the integer values are identical, I don't expect any test to change. If there is coverage around scheduling, it should still confirm four things. StopTimers leaves all three timers idle. The recovery path stops the timer before restarting it. The early export fires exactly once after TimeEarlyExport seconds and only when SetEarlyExport is set and the period is positive. StartEmergencyExport cancels a pending early export so it cannot add an extra round.